Home jumps back to the top whenever the shell's data refreshes, even when nothing on Home has changed. After a call the app re-reads the call log every few seconds, and each read rebuilds the whole Home screen. The user's scroll position is lost and any control they were looking at is replaced. Home should only be redrawn when something it actually shows has changed. A routine call-log read should leave the screen, its scroll position and its controls exactly as they were.

Today HomeView subscribes `Render` directly to `shell.Data.Changed` while the view is loaded. `Render` clears `_body.Children` and rebuilds every block from `PhoneScreens.Blocks(Screen)`. `Changed` fires on every read of the shell's data, including the call log's follow-up reads after a call. So each read tears down and recreates the whole column, and that resets the scroll. Home does not show the call log. Those rebuilds are pure churn.

Rather than split `Changed` into per-field events, which would touch the data class and every subscriber, I'll keep the single subscription and filter inside the view. I'll build a snapshot of exactly what Home is drawn from, as a tuple, because tuples compare field by field with `Equals`. It covers Extension, ExtensionNote, PresenceRowInput(), Directory, AaAbsentShown, LastError, and the pending items reduced to a joined string of Id plus State. The string is needed because a list would compare by reference. `Render` records the snapshot, and a new `OnData` handler re-renders only when the current snapshot differs from the recorded one. Loaded still calls `Render` unconditionally, so a re-attached view starts fresh. The MWI path still goes through `OnMwi` unchanged. Directory is compared as-is, so it probably counts as changed only when the shell swaps in a new object. That is worth a look, but it errs toward redrawing.

The Unloaded handler must now detach `OnData` instead of `Render`. A test should wait until Extension, Directory and Log are loaded and the `home_pbx` control exists. It should then call `RefreshLogAsync` and assert that `home_pbx` is the same instance afterward, which proves no rebuild happened.